The Modbus function enums in ProgramRelayFbd.Messages and MasterModbus.Messages are being brought in line with the member spelling already used by the container's RemoteVariableData.ModbusFunction (OxO1…OxO6, OxOf, Ox1O). Once that lands, the variable translator still refers to the old member names and the project no longer builds. It also becomes harder to check by eye that each function code is mapped to its counterpart. The translator should keep converting every Modbus function, and None, correctly in all three directions against the new member names, with unchanged behaviour for values it does not know.

VariableTranslator holds three switch expressions for Modbus function codes. The first turns the container's ApplicationLayer.ContainersVer2.Master.RemoteVariableData.ModbusFunction into ProgramRelayFbd.Messages.ModbusFunction. The second converts ProgramRelayFbd.Messages.ModbusFunction back to the container enum. The third converts MasterModbus.Messages.ModbusFunction into the container enum. Each has arms for eight function codes plus None, and a discard arm that throws NotSupportedException. The container enum spells its members with a letter O where a zero digit would be expected: OxO1 to OxO6, OxOf, Ox1O. Why it was named that way is unclear. The two message enums have so far used digit spellings: Ox01, Ox0F, Ox10 and so on.

The message enums are moving to the container's spelling. After that, every arm that names a message member by its digit spelling points at a member that no longer exists, so the translator stops compiling. Nothing about the meaning of the codes changes. Each function code still maps to the same function code, so what I need here is a mechanical rename of the message-side names. The container side already uses the target spelling and stays as it is.

One option is to drop the switches and cast through the underlying integer values. That would survive future renames, but I have not confirmed that the three enums share numeric values. A silent mismatch would be much worse than a compile error. Keeping explicit arms also preserves the NotSupportedException for anything outside the known set, which a cast would not give. So I keep the switches and only change the names. I also keep the existing arm order, which puts OxO3 and Ox1O first in the two reverse mappings. Order has no effect on the result here, and leaving it alone keeps the edit minimal.

The edge cases are the ones that already exist. None must keep mapping to None in every direction, and those arms are untouched. Any value outside the named members, such as an undefined cast integer, must still fall into the throwing discard arm. The most likely mistake in a rename like this is pairing the wrong codes. OxOf must stay paired with the old Ox0F and Ox1O with the old Ox10, so I check each arm pairs the same code on both sides rather than just matching text.

Other places probably still use the digit spellings of the message enum members: serializers, UI bindings, other translators, tests. Each needs a look, and the compiler should find them once the enums are renamed. Any string-based lookups, such as Enum.Parse on persisted names, would not be caught by the compiler and need a separate check. Stored or transmitted data might hold member names as text, so I need to confirm whether those names are written anywhere as strings.

A test should enumerate every member of RemoteVariableData.ModbusFunction, convert it to ProgramRelayFbd.Messages.ModbusFunction and back, and assert the round trip returns the starting value. It should also assert that every MasterModbus.Messages.ModbusFunction member maps to the container member of the same name. A final case should pass an undefined enum value to each conversion and expect NotSupportedException. That pins down both the mapping and the failure behaviour, so a later rename cannot quietly break either.